Purlin joints of the angle-bolt and double-angle kinds are currently not given the purlin angle connection's checks during design, so their bolts and welds go unchecked. They should be checked like the single purlin angle joint. The double-angle joint carries two purlins, and each purlin should be checked on its own bolts.

The factory switch maps each structure connection type to its check class. PurlinConnectionAngle is mapped to the PurlinConnectionAngle check, but the angle-bolt and double-angle purlin joints have no case here, so they probably never get a checker at all. These joints are close to the single-angle one: angles bolted to the purlin web and welded to the main frame. Adding them as fall-through cases onto the existing check is simpler than writing a new check class, and it matches how the splice cases in the same switch share one checker.

The check itself has to stop assuming one purlin and a PurlinConnectionAngle cast. Frames must give an array of sub frames with one bolt group each, the bolts must be checked per purlin, and the two-sided flag must be read from whichever joint type is present. A test should design an angle-bolt joint and pin down the bolt bearing Fb,Rd, the weld area, the safety factor, and the Konst flag for edge distance.